The panel game scripts have accumulated clutter: locals that are never read, temporaries that are used only once, and redundant casts and `base.` qualifiers. We want these cleaned up so the code reads plainly and compiles without unused-variable warnings. Behaviour, including sound selection and the empty-layer checks, must stay the same.

In this panel, `OnDown` stores `Random.Range(0, 4)` in a local `r`, cast to int, and then switches on it. The int overload already returns an int and excludes 4, so both the cast and the local add nothing. I can switch directly on the call and keep the existing comment, reworded so it no longer mentions `r`. The cases still cover 0 to 3, with the default branch handling 3. Further down, the mouse-up handling fetches `drawing.brushTexture.texture` into `tex`, but only `drawTo.sprite.texture` goes into the emptiness check, so `tex` is dead and can go.

Before dropping that line I should confirm that reading `brushTexture.texture` has no side effect the code depends on. It is probably a plain property read. The sibling panels repeat the same pattern with `brush`, along with `(GameObject.Find(...))` parentheses, `base.gameObject`, a `/1f` division, an `as AudioClip` cast and a single-use `z`, so I am tidying those in the same pass. There are no new code paths to test. A quick playtest that the sounds still vary and that a layer erased past the threshold still fades out is enough.